Several tappable and draggable props (alarm button, light switch, clock, hydrant, phone) and some food and wear items should still behave correctly when a designer leaves their sound clip fields empty. Only the visual side should run in that case, with no errors. Today the tests only cover props that have every clip assigned, so a missing clip is never checked. The hydrant also needs coverage for this case: after it stops on its own, another tap must open it again. Props and scenes are often set up before audio exists, so silent props must not break the scene.

The prop tests assign a clip to every sound slot through `Snd(...)`. They then read `Sounds(x)[i].isPlaying`, and in the alarm and phone tests they take a snapshot of that list before the first tap. Every assertion assumes the audio objects exist. If `alarm.sound1`, `clock.loop`, `h.sound1` or `phone.sound1`/`sound2` is null, there is probably no AudioSource under the prop at all. Indexing into an empty list would then throw before the test reaches the animation, the lights or the particles. So the tests cannot even describe a prop without clips. The prop code itself probably assumes a clip is present when it plays or stops sounds. I still need to check each prop's play and stop paths for that.

I want each scenario to run both ways without copying the tests. I'll turn the relevant `[Fact]`s into `[Theory, InlineData(true), InlineData(false)]` with a `bool clip` parameter and assign `clip ? Snd(...) : null`. The food tests get the same treatment, and so does the binoculars test, which only registers its blink clip in `sm.clips` when `clip` is true. For the audio check I'll add a small helper in the shared test base. It looks up the AudioSources under a component on every call and reports false when the requested index doesn't exist. Looking them up fresh each time, and not caching them before the first tap, matters because sources may well be created lazily on the first play. A snapshot taken at `Step()` would miss them.

The assertions fall into two groups. "Should be playing" checks become `Assert.Equal(clip, ...)` or `Playing(h) == clip`, so with clips the sound plays and without clips nothing claims to. "Should be stopped" checks stay `Assert.False(Playing(...))`, because they must hold either way. Everything non-audio stays as it is in the lines I keep: animator state, door objects, switch sprites, clock hand angles, cap rotations, indicator state and the phone's parent and sprite. Those are the point of the no-clip run. They prove the rest of the prop still works when audio is absent.

Indices need care. The alarm's second sound and the phone's lift sound are read at index 1. That relies on `GetComponentsInChildren` returning sources in a stable order that matches sound1 and sound2. It only matters when clips exist, because without clips both indices simply return false. For the grill, the sources sit under `grill.transform.parent`, so the helper is called on that transform and not on the grill itself.

The hydrant test gets one more step. After it stops on its own timer, tapping it and running briefly must start the water again. That checks that the timed stop leaves the hydrant ready to open, not stuck in a half-running state. This is easy to break if the stop path is changed to avoid touching a missing sound.

What the tests must pin down: with no clips, no exception is thrown anywhere in these flows, and every visual and state assertion still passes. With clips, playback starts and stops at the same moments as before. Beyond the tests, the props themselves probably need guards around clip playback. I'll go through each prop touched here before relying on the new parameterised runs.